The 19×16 shape icons used by the place search form (`frmSearchOrte`) no longer match the icon enumeration. The `eIcons19` member names were changed to carry a size suffix, so the old names used here no longer line up. The image list should again load the folder, line, polygon, point and unknown icons under the renamed members, with the same keys and order, so the form builds and shows the right icons.

The function builds an image list with 32-bit colour and an image size of 19×16. It adds five images under the keys "Folder", "Linie", "Polygon", "Punkt" and "Unbekannt", in index order 0 to 4 as the trailing comments mark. Each image comes from `RessourcenFiles.GetImage` with an `eIcons19` member such as `BsFeatureClassBig_`. Other callers now use names with a `_19` size suffix (`Folder19_19`, `Shape_Line_19`, `appbar_link_bad_19`), so the enum was probably renamed to append the size. These references now have to become `BsFeatureClassBig__19` and the like. The double underscore comes from the existing trailing underscore plus the new suffix. It looks odd, but it is what the rename produces, so I use it as is and don't tidy it.

I change only the enum member names. The keys, the order, the colour depth and the size stay exactly as they are, because nodes may look icons up by key or by index. A test, or a quick check of the form, should confirm that the list holds five images, that the key-to-index mapping is unchanged, and that each `GetImage` call returns a non-null 19×16 image. Any other uses of the old `Bs…Big_` names elsewhere in the project still need a search.